In the software maintenance notification schedule, the local variables in GetReminderStart and the method after it are called things like "four", "eight" and "oneHour". They don't say what time they stand for, so the min/max choice is hard to check at a glance. Give them descriptive names without changing behaviour.

GetReminderStart takes the maintenance date and parses the close time. It computes close minus four hours and the date at 08:00, then returns the earlier of the two. The method after it returns the later of close minus one hour and the reminder start. The logic is right, but the bare names "four", "eight" and "oneHour" read like counts rather than timestamps. A reader has to trace each assignment to see that "four" is four hours before close and "eight" is eight o'clock. I'm renaming them to fourHoursBeforeClose, eightOClock and oneHourBeforeClose. That way each comparison reads as a sentence and agrees with the example comments already there.

I'm not pulling the 4, 1 or 8 into named constants. Each is used once, and the descriptive local names already carry the meaning. The comparisons and the returned values stay exactly the same. Existing tests should still pass. A test pinning close 18:00 to a reminder start of 08:00 and a later value of 17:00, and close 10:00 to 06:00, would guard against accidental behaviour drift.